In the drawing scene, a selected chamber shows only a plain selection frame. It cannot be resized or rotated the way plots can, although users expect to reshape and turn chambers in place. Dragging a chamber by its reference or IL label rows does nothing, because the label field takes the pointer. The pipe reference label also renders badly: its highlight is a separate, disabled image, and the text colour is left at its default. Chambers should get a working transform box, drags from the labels should move the chamber, and pipe labels should show black text.

At the moment BuildChamber returns the chamber's component, and ChamberEvents wires its events. The chamber's selectedBox is a simple frame, so selecting it shows only that frame, with no scale or rotate pads. Plots already get a transform box from PlotsScene.TransformBox, and TransformBoxHandler takes an ObjectType, which includes Chamber. The simplest path is to build one of those for the chamber. I reparent the existing selectedBox under it as its first sibling, so the old frame sits beneath the pads, and then point selectedBox at the box's transform. That way code that toggles selectedBox on selection probably shows the whole box without any other change. Symbols such as SVP keep a fixed size, so the handler has to hide its scale pads for them. That needs checking in TransformBoxHandler.

The reference and IL rows are TMP input fields. They swallow pointer events, so a drag that starts on a label never reaches the chamber. To fix this I add an EventTrigger on each field that forwards PointerDown, BeginDrag and EndDrag to ps through PotentialDragEvent, Drag and Drop. The field still keeps its own text drag.

For the pipe reference I stop creating an extra Highlight child. I reuse the field's targetGraphic as the highlight instead, set it to Color.clear to match how the text editor toggles alpha, and make the text black. rs.highlightBox then points at that image.

Tests should pin these behaviours. Dragging the R pad widens chamberSize.x in grid steps while y stays at 1200. The pivot stays centred. Rotating snaps to 5° steps and keeps the label upright, with the centre fixed. Each gesture records one history entry, and an SVP chamber shows no scale pads.